The camera doesn't settle where it should relative to the player. The offset is applied after smoothing and again on every frame, so the camera drifts or lands in the wrong spot. It also nudges the axis it isn't following. The camera should come to rest at exactly the player's position plus the offset.

Right now, when `followX` is on, the camera smooth-damps its x toward the player's bare x. It then writes back `newPosX + offset.x` and also `transform.position.y + offset.y`. The `followY` branch does the mirror image. The offset is added to the output rather than the target, so it feeds back into the next frame's starting point. The resting spot therefore isn't player plus offset. On top of that, each branch shifts the other axis by its offset every frame, so the camera creeps on an axis that shouldn't move at all.

I'll fold the offset into the SmoothDamp target, using `player.transform.position.x + offset.x` and the same for y. Each branch will then write only its own smoothed axis and leave the other as it is. That keeps the smoothing honest and makes the offset a fixed displacement. The rest of the method, including the `prevCamPosX` bookkeeping, stays untouched.

The test should use a nonzero offset on both axes, for example (0.01, 1), with the player at (5, 3). After running long enough, x should settle at 5.01. Y should settle at 4, which probably depends on `followY` being on in that setup, so that still needs a check. It is worth also checking that an unfollowed axis doesn't drift.